When a transfer is received in the generate-transfer window, on-hand stock is reduced in the wrong bin. The received quantity is subtracted from the inventory bin that matches the transfer line's fill locator, not the bin the line is actually received into, so bin quantities drift. Please make receiving adjust the bin that matches the receive locator. Also, editing the "str_val" column in the transfer list applies the filter immediately, in the middle of the edit. It should apply only once the edit has finished, so the row being edited does not shift or disappear under the user.

The receive step runs an update on "InventoryBin" joined to "TransferItem" for the current `ls_list_id`. It subtracts `ReceiveQuantity` from `QuantityOnHand`, and it picks the bin by matching `InventoryBin.Bin` to `TransferItem.FillLocatorID`. That pairing is wrong. The quantity being received belongs to the receive location, so the join should use `ReceiveLocatorID`. As it stands, the fill bin is decremented while the receive bin is not touched by this statement.

The fix is to swap the column in the SQL text. I also want to update the comment block above it, which mirrors the statement, so the two stay in sync. The rest stays as it is: the statement shape, the bound `ls_list_id` argument, and the following `gf_checksql("", 1)` check. I'd rather not rework the update into a row-by-row loop. The set-based join is correct once it keys on the right column.

One edge case: a `TransferItem` with a null or unmatched `ReceiveLocatorID` simply updates no bin. That matches how an unmatched fill locator behaves today. It still needs a look whether any other statement in the receive flow relies on the fill locator in a way that expects the old pairing.

The second issue is in the item-changed style handler. When `dwo.name` is "str_val" and `row > 0`, it calls `dw_transfer.ue_set_filter()` synchronously. Filtering inside that event changes the row set while the new value is still being accepted, which can move or hide the row mid-edit. Posting the event through `PBSession.CurrentSession.PostMethod` with no arguments defers the filter until the current event finishes. That is the usual pattern for this situation, and it needs no guard flags. The condition stays unchanged.

Tests should check two things. First, receiving a transfer lowers `QuantityOnHand` only for the bin equal to `ReceiveLocatorID`, and leaves the fill-locator bin alone when the two differ. Second, editing "str_val" still ends with the filter applied, and the edit is committed first.